Two bugs in QuadPlayer, and both need covering tests. First, a song file that is read-only, or that another program holds open for reading only, cannot be opened. Loading a song only needs to read it, so it should work in those cases. Second, a note whose length needs more than 16 bits of ticks ends too early because its count wraps around. Zero-length notes must keep their current behaviour of playing for the longest 16-bit span. The tests should cover the shared-read open case and a note longer than the 16-bit range.

The song loader opens the file with FileMode.Open and no access argument, so it asks for read/write access. That fails when the file is read-only, or when another handle lets others only read it. In the test I can copy that situation by holding a FileStream with FileAccess.Read and FileShare.Read while the QuadPlayerSong is built. The fix in the loader is to ask for FileAccess.Read. The loader only reads the signature and the data, so that is all it needs.

For timing, each tick decrements CurrentNoteTimeout and then masks it with 0xFFFF every time. The mask is there so that a length-0 note goes to -1 and wraps to 0xFFFF instead of ending at once. The catch is that the mask also cuts down any count above 16 bits. A note of length 257, which is 257 times 256 ticks, is truncated on its first decrement. I don't want to drop the wrap entirely, because that would break the length-0 behaviour. Instead I apply the mask only when the count has gone negative, and longer notes keep their full count.

The test should pin the exact end tick. The comment about 257 ticks per note needs rewording to Length times 256 plus one load tick. The new assertion is 257 * 256 + 1. That is larger than the 10000-tick guard in EndTick, so the guard has to go up to 100000 or the loop stops before the song ends. The existing 257 and 514 cases should still pass unchanged.